The soft-delete flag in the business layer is set with `Deleteds.False` and `Deleteds.True`. Call sites read as if deletion were a plain yes/no. This is unclear next to new entities such as the biometric schedules.

The bus entity, its motoristas, and the other entities should state deletion state by meaning, as "not deleted" or "deleted". The stored state must stay the same. Leftover unused imports in these files should also go.

BusAutocarro sets `deleted = Deleteds.False` in its constructor. `Delete()` first checks `CanDelete()`, then sets `deleted = Deleteds.True`, cascades to the motoristas through the loop that marks each list item and calls `Update()`, and ends with `UpdateRow()`. The value names say nothing about what they mean, and other files (BusConfiguracao, BusPasse, Terceiro, the new BSchedule) are moving to `Deleteds.NotDeleted` and `Deleteds.Deleted`. So this file has to switch as well, or it stops compiling once the old members are gone. I am only renaming. The flow of `Delete` and the motorista cascade stays as it is. I am not adding a helper on the base class, because that would reach into code that `DBEntityBase` still declares only as an abstract `deleted` property.

While I am in the file, I remove the usings that look unused: Medc.Param.Client, Autocarros.Helper, Do.param, AleatorioConfig, Utilizadores.Custom, Utilizadores.enums and QuabeLor.Result. The compiler will tell me if any of them is still needed. I also still need to check that the new members keep the same underlying values as the old ones, since rows are stored by value. A test should pin down that a new BusAutocarro starts as NotDeleted, that `Delete()` marks it and each of its motoristas as Deleted, and that `Delete()` returns false and changes nothing when `CanDelete()` refuses.